The test suite has no coverage of the Scrubber page, and the test helpers can't easily support it. A menu click can only name one top-level ☰ item. Each test builds a fresh headless app, while the real program keeps one app for its whole run, font cache included. Scrubber tests are wanted that behave like the real program.

Right now `TestApp.Open(page, header, file)` arms `Picker.Next` with the file and then clicks a single menu header. That was enough for the Chopper's "Open Sample" and "Export WAV". I want a helper that can click down a path of ☰ items, since `Menu` probably already takes more than one header. So I'm reordering the signature to put the file first and the headers last as a params array, and forwarding them to `Menu`. Every existing caller in the Chopper and Rex2 tests has to swap its arguments, so I'll update them all in one go. I'm also adding a general `Find<T>` over visual descendants, for controls that have no name.

For isolation, the program has exactly one app, and a shared font cache outlives any session. So I'm setting `AvaloniaTestIsolation` to `PerAssembly` instead of starting a fresh app per test. Once windows are shared, leftover windows can leak between tests. That means the test classes should close their window in `Dispose`.

The new Scrubber tests should pin down a few things. Opening a file should set the in and out labels and mark it whole. Play forward and reverse should pause correctly and stop at the ends. Pitch changes should move the rate and recording time, and gain changes should apply.